Two problems with checkout and fetch in the Teamcenter gateway business logic. First, the checkout prerequisite check can still report the local copy as current when a different user has the object checked out. It should refuse in that case, as it already does for unsaved local edits. Second, unzipping a fetched version into the revision folder only works if the target folder already exists. It should work whether or not that folder is there. Both paths should then be covered by tests so they cannot break again unnoticed.

The validation test for BlValidateCheckOutPreRequisites covers two cases today: an unmodified root, which passes, and a root whose persistence is modified, which fails. It never checks an object that another user holds. In the validation code, the branch that treats the local copy as current checks only `versionedCoreObject.Persistence.IsModified`. It ignores the result from the different-user check. A checkout by engineer2 therefore still lets the prerequisite pass. I will add `!(bool)commandResult.ReturnValue` to that condition, so that a held object and a local edit both block the check.

The unzip and retrieve helpers guard the non-recursive `Directory.Delete(targetPath)` with `Directory.GetParent(targetPath).Exists`. That is true whenever the revision folder exists, even if the target itself does not, so the delete then fails on a missing folder. The check should be `Directory.Exists(targetPath)`. I am keeping the non-recursive delete on purpose. A folder with content should still make the delete throw IOException, and Unzip catches that and reports failure. That way existing work is not silently wiped. A recursive delete would "fix" more cases but would destroy data.

For the validation test, I load a second business logic from a new `WorkingContext("Project")` and connect it as engineer2. I check out the same gateway object with it and assert that the first user's validation now returns false. Afterwards I cancel that checkout through BlCancelCheckOut. Without that step the later modified/unmodified assertions would be testing the held-by-other condition rather than modification alone.

The FetchedVersionUnzipsIntoTheRevisionFolder theory currently creates the "Fetched" destination every time, so it only exercises the path that already works. I will add a `destinationExists` parameter across both Project and Library. The test will always create the revision folder and build the destination path under it, but create the destination folder only when the flag is set. The missing-destination case pins the guard fix. The existing-empty case shows that the delete-then-unzip path still works.